When several active objects match the same name, the test helper's Find can hand back one that sits under a popup. Because a popup covers the screen beneath it, a tap then lands on the wrong object. Find should prefer the tappable match made most recently, since popups are drawn on top.

Today Find keeps the active objects from EngineHost.SceneObjects that match the path. It sorts them so that any with a tk2dUIItem whose CanTap is true come first, then takes the first. OrderBy is stable, so among tappable matches it returns the earliest-made one. When a popup opens and has a button with the same name as one on the screen below, the older screen button wins. I flip the sort key so tappable matches sort last, and take LastOrDefault. That gives the last-made tappable match, or the last-made match if none can be tapped. This relies on SceneObjects being in creation order, which I should check. The shelf button renamed to "Unlock" probably avoids a similar clash.

One edge case changes. With no tappable match, Find now returns the newest match rather than the oldest. A test should pin down that with a screen button and a popup button of the same name, Find returns the popup's.